The four radio buttons for choosing the report kind (personnel, rial salary, currency salary, and rial and currency salary) do not lay out properly. Their Persian captions can end up clipped or stacked awkwardly. They should sit side by side in one row, each fully readable, so users can pick a kind at a glance.

Right now the form sets the Persian captions on RBtnTPersonnel, RBtnTsalaryRial, RBtnTsalaryCurrency and RBtnTsalaryRialCurrency. It docks ucTableLayoutPanel1 to fill and adds the four buttons to it. It sets neither the panel's column count nor any sizing on the buttons. So the panel's default column arrangement decides where each button lands, and each button keeps a fixed size that may be too small for its caption. The longest caption, "حقوق ریالی و ارزی", is the one most likely to be cut off.

The smallest fix is to turn on AutoSize for each radio button so it grows to fit its text, and to set the panel's ColumnCount to 4 so that the four Controls.Add calls fill one row in order. I would rather not place each button at an explicit column and row, because that is more code than the ordered adds need. One thing still needs a look: whether ucTableLayoutPanel1 needs column styles, such as percentages, so the buttons share the width evenly. Right-to-left layout on the form may also change which side the first button appears on. A check should confirm that all four buttons show in one row with their full captions.